When a booster pack is bought with coins from the booster shop popup, analytics records the purchase as an item_spent of the booster, always tagged "before game". That is wrong: the boosters gained should be logged as acquired, and the coins paid should be logged as spent. The context should also say whether the purchase happened before the level or during it, so the booster economy can be read correctly.

Today, on a successful purchase, the popup adds `amount` to the booster's "Total" pref and saves it. It then makes one `item_spent` call with `TransactionContext.beforeGameBooster`, passing `cost` as the amount and the booster as the item. That call mixes up the two sides of the trade. It reports the coin price as boosters spent, and it never records the coins leaving the wallet. It also hardcodes the context, even though the same popup can open from inside a level.

I'll decide the context from `parentScene`. If the popup sits on a `GameScene`, the context is `inGameBooster`; otherwise it is `beforeGameBooster`, which is the start popup's case. That needs the Scenes namespace imported. I then emit two events. The first is `item_acquired` for the booster, with `amount` and the new total. The second is `item_spent` for `ItemId.Coins`, with `cost` and `Variables.TotalCoins`. I should check that `TotalCoins` has already been reduced by this point, so the reported balance is the balance after the purchase. A test should buy a pack in both scenes and check both events and the context logged for each.